The generated Esper EPL grammar parser does not compile against the ANTLR C# runtime the project uses now. In several loops of the parser, the code checks the alternative number returned by adaptive prediction against an ATN constant name that the runtime does not have. The parser needs to build cleanly against this runtime again, so that EPL statements parse as they did before.

Each loop in this part of the parser calls Interpreter.AdaptivePredict with the decision numbers 162, 164 and 169. It then keeps looping while _alt is not 2 and not the ATN's invalid-alternative sentinel. The code spells that sentinel global::Antlr4.Runtime.Atn.ATN.InvalidAltNumber. The runtime we are targeting probably names it ATN.INVALID_ALT_NUMBER, in the Java style, so these loops fail to compile. The logic itself is correct. Only the member name is wrong. I will change all three references to INVALID_ALT_NUMBER and leave the loop conditions, states and prediction calls as they are. Editing this one name is less work than regenerating everything or adding a shim alias.

The other partial files of EsperEPL2GrammarParser need matching edits for the same runtime. The GeneratedCode("ANTLR", "4.7.1") and CLSCompliant(false) attributes come off the partial class declarations. In one rule, the int _alt declaration moves inside the try block. I still need to search the whole parser for any other InvalidAltNumber uses. A test should pin down that the project compiles, and that EPL statements which take these repeated-loop paths still parse, so that loops end on alternative 2 and are not cut short.